The presentation-model binding code still inherits from the old product-branded binding base class and refers to the property and view metadata classes by short paths that no longer match how the project's namespaces are laid out. The drop-down list bindings (data source and selected item) must compile against the reorganised layout, deriving from the EduSal-named base and pointing at the model metadata in its new location. Until then, the bindings project does not build cleanly, and the shared binding code cannot move on.

Both drop-down bindings in this file derive from BrameTecBinding<UCDropDownList, ...>. They take their model property names from PropertyMetadata.ListModelPropertyMetadata.Instance, either DataSource or Selected. The data source binding also builds its model accessor with PropertyGetSetContainer.Create from that same metadata. The metadata now sits one namespace level down, probably under WinSal.Classes.Core.PresentationModel.Models, and the view metadata sits under Views. The base class is being renamed to EduSalBinding. So these references no longer resolve as written.

I could add a using directive for the models namespace instead. But the sibling bindings I am updating qualify the path relative to WinSal.Classes.Core.PresentationModel: Models.PropertyMetadata... for model metadata and Views.ViewsMetadata... for control metadata. Doing the same here keeps the files consistent. It probably also avoids a bare PropertyMetadata name that could become ambiguous once both sub-namespaces are in scope. The model side of the accessor follows the same qualified path, so the DataSource name it resolves should not change. The ControlProperty names come from ReflectionHelper and stay as they are. The data source binding still registers only a model accessor and no control accessor. The selected-item binding still sets only the names and registers no accessors. I am not touching any of that.

Every other binding that derives from the old base needs the same rename, and so does any place that uses the short metadata paths. Designer code that created UCDropDownList and SalGroupBox under WinSal.Controls.Persoana must now use WinSal.Controls. Since behaviour should stay the same, the main check is that the solution builds. A test could also confirm that each binding's ControlProperty and ModelProperty strings are the same as before. It could also check that the data source binding still reads the model's DataSource through its model accessor.